When a 2003 XML spreadsheet has a number format with quotes in it, such as a currency format like "¥"#,##0.00, saving it writes XML that cannot be opened again. Saved workbooks should reopen with the number format intact.

The style's GetXml builds the NumberFormat element by plain string joining. It puts this.NumberFormat straight into the ss:Format attribute, which is delimited by double quotes. A format read from a file as &quot;¥&quot;#,##0.00 is held in memory with literal quote characters. Written back unescaped, those quotes end the attribute early and the saved file is malformed. The same would happen with & or < in a format.

The smallest fix is to escape only the format value. System.Security.SecurityElement.Escape handles quotes, apostrophes, ampersands and angle brackets. I am not switching the whole writer to an XmlWriter. Author, Company, style IDs, fonts and sheet text keep being written as they are, and the summary comment on GetXml should now say that a number format is escaped. A test should open a workbook whose style has a quoted currency format, save it, reopen the saved file, and check that the single style's NumberFormat is the original text with real quotes.